The DInventor2Robot test fixture writes the REX engine's user registry directories (Engine, Configuration, Modules) itself, by hand. That duplicates what the analysis host does when it registers the engine. The tests should register the same way the host does, so the two cannot drift apart.

Right now the DInventor2RobotTests constructor derives the engine folder from the test's bin directory name under Root()/src/REX.Engine/bin. It then opens the engine user key through REXRegistry for this version. Under DirectoriesKey it writes Engine, Configuration and Modules, each with a trailing separator, and the modules folder is Root()/bin/modules. Alongside this, the other modules are moving onto shared analysis-host bases such as REXModuleMainForm and REXModuleResults, and this registration is the same kind of duplicated setup.

I will replace the block with a call to Host.Program.Register(version.ToString()) and keep the folder creation and the Robot.Application running-object registration as they are. I still need to confirm that Register writes the same three values, with the same paths and trailing separators, when it runs from a test's bin folder. Otherwise engine or module lookup would break quietly. A test should check that the Directories subkey holds the expected Engine, Configuration and Modules values after the fixture is built.